The petroleum installation certificate form reads poorly in a few places. The save routine passes the two sketch images through temporaries called sourceArray and destinationArray, though nothing is being copied. The wizard "back" button copies the tab control into a local before decrementing its index. The installer lookup fills the card number and expiry fields from variables named text and str2, and copies the type-1 card code into a short local just to test it. I want these spots made clear and self-describing, with the form behaving exactly as it does now, so the next person can follow it quickly.

Right now the save path converts cROQUISAPictureBox.Image and cROQUISBPictureBox.Image to byte arrays through ImagenToByte.Image2Byte. It keeps them in sourceArray and destinationArray and then assigns them to CROQUIS_A and CROQUIS_B inside BeginEdit/EndEdit on the TPETRO_CROQUIS row. Those names suggest an array copy that never happens. Each value is used once, so I'll assign the conversion result straight to the column. The conversions now run after BeginEdit rather than before it. That shouldn't matter, because they only read the picture boxes, but it's worth keeping in mind.

The back-button handler copies wIZARDtabControl into a TabControl local and decrements SelectedIndex through it. TabControl is a reference type, so decrementing the field directly does the same thing. The disabling of aTRASbutton above that line stays as it is.

In the installer lookup, text and str2 hold the card number and expiry. I'll rename them carnet and carnetexp to match the target text boxes iNSTALADOR_CARNET_NUNTextBox and iNSTALADOR_CARNET_EXPTextBox. The short local cPETRO_IPPL_1 exists only to call ToString().Equals("0"), so I'll call that on row.CPETRO_IPPL_1 directly. The precedence must not change. A non-null, non-"0" type-2 card still overrides type 1. When neither card qualifies, both fields still end up as empty strings. The null checks IsCPETRO_IPPL_1Null and IsCPETRO_IPPL_2Null keep guarding the property reads, so no typed-dataset null exception appears.

The same tidy-up is going through sibling forms, with renames such as pathICROQUIS and a panelbaseLoalesEscaleras typo fix, and any designer renames have to stay consistent with their code-behind. Within this form, nothing outside these three spots refers to the old locals. A regression check should cover three things. First, saving stores the same bytes in CROQUIS_A and CROQUIS_B as before. Second, Back moves one tab left and disables the button as it does now. Third, the installer lookup gives the card-2 values when both cards are present, the card-1 values when only card 1 is nonzero, and empty fields when both are null or zero.